Two comments in the settings caching code call the portal core "(004)", a label that means nothing to anyone reading the code. The namespace is ZenreNo.Settings, so these comments should name the portal core as ZenreNo and stay consistent with it. No behaviour should change.

Two comments refer to the portal core as "(004)". One sits above the dependency-based Insert and InsertLong helpers and the global pages key. The other is the summary on the Key class, which builds keys such as the "_ModuleSettings_" one. The label "004" is unclear and nothing nearby explains it, yet the enclosing namespace is ZenreNo.Settings. Naming the project directly makes the comments readable and ties them to the namespace.

This is a comment-only edit. The Insert and InsertLong expirations of 10 and 60 minutes, RemoveGlobalPagesCacheKey, and the key formats all stay as they are, so nothing a test could observe changes. No test is needed beyond confirming the file still compiles. The "(004)" label might also appear in other comments in this project. I'll search for it, but this change only touches these two places, and I won't guess about the rest.